The comment above the code that builds the numeric format strings from the decimal-place settings still tells the story of an earlier fix. It should describe only what the code does now, so readers are not distracted by history that no longer applies.

After reading settings 134 and 135 into globalSetting.chusothapphanST and chusothapphanSL, the code builds sothapphanST and sothapphanSL by putting "n" in front of the digit count, so a count of 2 gives the mask and format "n2". The comment's first sentence says exactly this. It then adds a parenthetical saying the code was mended, that the count once followed "0.", and that the mask "0.2" showed a literal "2" and no decimals. That note is about a past state of the code, not its present behaviour, and it will go stale. Its place is the project's change history.

So I keep the first sentence and drop the parenthetical. This is a comment-only edit. The conversion and the "n" prefix stay as they are, so there is no behaviour to test. Similar historical notes probably sit in the other files being touched, and I will check them for the same cleanup.